The design-pressure logic is split. The ANSI-rating and safety-factor helpers sit in a Core.Technical DesignPressure class, and the psig options sit in a separate QuestorShared class of the same name. Callers must qualify which one they mean. We want one DesignPressure type that every caller names the same way.

The design-pressure calculation in this file runs inside the QuestorShared namespace. It calls DesignPressureSafetyFactor and CalculateProductionDesignPressure_barg through the fully qualified Core.Technical.DesignPressure. It has to do that because QuestorShared already has its own DesignPressure class holding the psig constants, so the bare name would bind to the wrong type. I am moving the Core.Technical class into QuestorShared and making both halves partial, so there is a single type. After that the qualifier no longer compiles, and plain DesignPressure resolves to the merged class. An alias or a rename of one class would leave callers juggling two names, which is the problem I am trying to remove.

The arithmetic does not change. The calculation still takes the larger of operating pressure times the safety factor and the wellhead design pressure, then applies the production rule. Other callers need the same edit: the multiphase meter code, and the Domain files, which now write QuestorShared.DesignPressure. Those files probably still import Core.Technical for other types. A test should pin the design-pressure result for a few operating and wellhead pairs, so the numbers are shown to be unchanged after the move.